Several task-handling bugs need fixing. In the add-task dialog, a rename that changes the extension is refused with a warning, but the task still gets the refused name. A name with no dot cannot be renamed at all. After the link is edited, confirming can still download the task sniffed from the old link. Error texts only load when the working directory is the program folder. Deleting unfinished tasks can leave their sizes counted in the main window. The dialog should confirm only what it shows, error texts should always load, and deleted tasks should stop counting.

In the add-task dialog, `listTaskDetail_AfterLabelEdit` takes the extension from the last '.' of the selected row's text. If the new label does not end with it, it sets `CancelEdit` and shows the "后缀名不允许修改" warning. It then writes `e.Label` into the `FILENAME` element of `Outxml` anyway. So the list keeps the old name while the XML carries the refused one. I'll move the XML update into an else branch so only an accepted label reaches `Outxml`. A null `e.Label`, from a cancelled or unchanged edit, still throws in `EndsWith` into the empty catch. That leaves `Outxml` alone, which is fine.

A row text without a dot gives `LastIndexOf` -1, and the `Substring` call throws before anything is checked. The empty catch swallows it, so such names can never be renamed. Treating the extension as "" in that case makes every label pass `EndsWith("")`, so the rename goes through. That matches the fact that there is no extension to protect.

`RichTextPath_TextChanged` leaves `Outxml` as it is when the link text changes. If the new link never sniffs, for example a missing file, the old task XML is still there and "Download now" would start the old link. I'll clear `Outxml` at the top of the handler. Only a sniff of the current text can then fill it. This also means the test helper has to wait for both the row and a non-empty `Outxml` before it calls the dialog ready.

`geterrorByName` builds the ERRORLIST path from `Directory.GetCurrentDirectory()`. That breaks whenever the process starts from somewhere else. `Application.StartupPath` is the executable's folder, which is where xmldata belongs.

In the socket code, the four size hashtables (`Totalfile_size`, `Downloadedfile_size`, `Totalm3u8_size`, `Downloadedm3u8_size`) are reset inside the block that calls `DownloadItem.MyForm.RemoveItemMethod`. When that block does not run, and I suspect that is when the task-list form is closed, the deleted tasks keep counting. I'll move the reset after the block so it happens on every pass through that path. The `MyMainForm` update below it then sees empty tables. I still need to check whether any path reaching this point should keep sizes.

For tests, I'll split the current `AddTask` helper. One part sniffs a URL and returns the dialog. Another ends the label edit with a given name, selecting the row first. `AddTask` then composes the two. The tests pin down the following:

- A rename to "refused.txt" raises the warning window, found by type name `MessageBoxForm`, and leaves `<FILENAME>small.bin</FILENAME>`. The rename goes through `BeginInvoke` because the message box does not return until it is closed.
- A copy of small.bin named "nodot" renames to "named".
- Switching the link to missing.bin leaves `Outxml` empty after a second.
- With the working directory set to the temp folder, code 22 still yields "DLTASK_CURLE_HTTP_RETURNED_ERROR".
- A running big.bin task is counted in `Totalfile_size`. After every unfinished row is deleted through `DeleteSelectedTask` and the task list is closed, the table ends up empty. That test deletes other tests' unfinished tasks too, which I'll note in a comment.